When the mod's slider override is turned off and the game's original range is put back, the game's own saved sensitivity can get overwritten with a clamped value. Restoring should leave the game's stored setting untouched and show it on the slider.

Today the restore path sets `applied` to false and then, straight away, turns the game's persistent `onValueChanged` listeners back to RuntimeOnly. Only after that does it put back the range when `moved` is set, and then read `PlayerPrefs` under `PrefKey()`. Restoring min and max can clamp the current value and fire `onValueChanged`. Slid ignores that because `applied` is already false, but the game's re-enabled listeners probably write the clamped number to its save. The following `PlayerPrefs.GetFloat` then returns that overwritten value, not what the player had saved.

I'll keep the listeners off until `SetValueWithoutNotify` has put the saved value back, and re-enable them right after. The label and `ChangeTextValue` redraw stay where they are. A test should pin this down: with the mod's value outside the game's range, a restore must leave the stored pref unchanged and the slider showing it.